In the pinned-tools card's height calculation, the local variable named `height` actually holds a row count, not a height. This misleads anyone reading or changing the sizing logic. The variable should be renamed to match what it holds, with behaviour left unchanged.

The getter divides `ViewModel.PinnedTools.Count` by `PinnedToolsPerRow` and takes the ceiling, which gives the number of rows. It bumps that to one when there are no tools, then multiplies it by `PinnedToolItemHeight + vSpacing` and adds one more `vSpacing`. The intermediate value is called `height`, so `height * (PinnedToolItemHeight + vSpacing)` reads as height times height. The surrounding comment already talks about rows ("one empty row is still reserved", "gives 2 rows"). I'm renaming the variable to `rows` so the code agrees with the comment.

This is a pure rename inside one method. The ceiling, the zero check and the final formula stay as they are, and so does the exception thrown when the layout isn't set. No callers are affected because the variable is local. Any test should keep giving the same results: 188 for 5 tools, 3 per row, spacing 4, and a single reserved row when the list is empty.